The main form's code is full of casts that do nothing. Tooltip handlers cast buttons to Control. The spreadsheet import casts every worksheet cell to CellRange before reading its value. The grid summary handler casts the view to GridView on every access. The settings dialog casts EditValue to object. This noise makes the expense-parsing loop and the summary code hard to read and review. Remove the redundant casts. Tooltips, expense import, summaries and saved settings must behave exactly as they do now.

Today each MouseHover handler for btnSettings, btnLoadUrl, btnDataConnection, btnGetData and btnImportPayable hides the current hint and then calls toolTipController1.ShowHint with the button cast to Control. The download loop reads worksheet cells by index. For every one of the fourteen template columns it wraps worksheet.Rows[i][n] in a cast to CellRange before reaching .Value. It skips rows whose column 4 UserID is blank, and it throws when column 2 is not numeric. The custom summary handler casts view to GridView before each GetRowCellValue call for Reimbursable, Billable and Amount. The settings dialog also writes chkPayable.EditValue and similar values through an explicit object cast.

None of these casts seem to carry meaning. The buttons are controls already. The Row indexer probably returns a cell type that already derives from CellRange and exposes Value. EditValue is presumably typed as object already, so casting it to object changes nothing. The casts only make a dense parsing block denser. They hide the column-index comments that actually matter, and they make the long expressions harder to read.

My plan is to drop the casts and leave every expression otherwise untouched. I will not restructure the loop, for example by caching the row in a local or looping over columns. That would be more readable still, but it mixes a behavioural refactor into what should be a purely mechanical cleanup. Keeping the indices, the Convert calls, decimal.Parse and the exception text as they are makes the cleanup easy to verify.

A few things need checking before I trust that behaviour is unchanged. For ShowHint, I need to confirm that without the cast the compiler still picks the overload taking a Control. That holds unless some other overload accepts a more specific parameter type matching the button's class, and I should check the available overloads. For the worksheet cells, the indexer's return type must actually expose Value with IsNumeric and NumericValue. For the summary handler, I have to look at how view is declared. If its static type already exposes GetRowCellValue(int, string), the call resolves to the same method. But the old cast to GridView also acted as a runtime type check. If view can ever be some other kind of view, removing the cast means it no longer throws InvalidCastException there. I should confirm this handler only ever runs for a GridView. The object casts in the settings dialog are the same cleanup and should go at the same time. Beyond that, nothing else should need to change.

Behaviour at the edges stays the same. A blank UserID is still skipped. A non-numeric Report ID still aborts the download with the same message, and expenses parsed before it stay in the list. Boolean text still goes through Convert.ToBoolean. The amount is still parsed with the current culture.

Tests should confirm there is no observable difference. A worksheet built from the template should produce Expense objects with identical field values. It should include a blank-UserID row, which must be skipped, and a non-numeric Report ID, which must throw the same message. The grid summaries should give the same reimbursable and billable totals, and the saved settings should read back the same values. Hovering each button should still show its tooltip text at TopCenter.